The language helper class is harder to read than it should be. The static TestLang instance has a cryptic two-letter name, and the zh-TW/zh-CN checks wrap the field in needless parentheses. CodeType mixes the LanguageType property and the languageType field across its two branches, with a comment apologising for it. I want this cleaned up so the class reads consistently, with no change in behaviour for callers.

The class keeps a static TestLang in a field called tl. It calls setLang on it when loading the saved language and in the LanguageType setter, and uses its assembly to build the ResourceManager for "Language.ICDT". isZhTw and isZhCN compare (languageType) in redundant parentheses. CodeType checks the LanguageType property in its first branch and the languageType field in the second. A comment there says both return the same value. I haven't checked the getter in this pass, so I'll confirm it only returns the field and has no side effects before relying on that. If it does, reading the field directly removes the inconsistency, and the comment can go.

This is a naming and consistency cleanup only. I'll rename tl to testLang, which is private, so nothing outside the class can reference it. I'll update every use, including the comment explaining that the ResourceManager has to be created after setLang because the thread culture picks the satellite resources. I'll keep that ordering in both places. I'll drop the parentheses and make CodeType read the field. The order of assigning languageType, calling setLang, saving and rebuilding rm stays as it is. Any existing tests on CodeType returning "GB2312" for zh-CN and "BIG5" for zh-TW, and on isZhTw/isZhCN, should still pass unchanged. If the project still builds, no reference to tl was missed.